Choosing Edit > Undo from the main window's menu leaves the Edit drop-down open over the screen on Mono after the click. The menu should close once an item is chosen, and the undo should still take effect.

The existing test drives undo and redo through window.Click ("Redo" brings the project name back to "Villa"), but never goes through the Edit menu. On Mono, picking Undo from the Edit drop-down performs the action while the drop-down stays visible over the form. The fix probably belongs in how the main window wires or handles its menu items. The drop-down should be closed once the click is handled, not left to the toolkit, whose behaviour differs between runtimes. I still need to check where that wiring lives.

The test extends the same scenario. It finds the ToolStripDropDownItem named "Edit" through MainWindow.Find<ToolStrip>, calls ShowDropDown, and PerformClick on "Undo". After MainWindow.Pump it asserts that edit.DropDown.Visible is false and that the name field reads "New project" again. That pins both the close and the undo itself.